The main form's code has accumulated small readability problems that make it harder to maintain. The variable that holds the convolution kernel size is called a divisor even though it only picks the kernel layout. Throwaway separator arrays with odd names exist only to feed Split calls. Some casts and conversions are redundant, and a few values are created only to be overwritten right away. I want this cleaned up so the code says what it means, with no change to behaviour: filters, saving, new canvases and opening files from the command line should all work exactly as before.

In the convolution filter handler, the value parsed from the "d=" part of the clicked item's Tag is stored in `divisor`. The comment already says it holds the kernel size and selects the switch case, and the switch branches on 3, 5 and 7. The name is misleading, since a reader will think it divides the sum. The same value still feeds the switch, so renaming it to `kernelSize` and tightening the comment changes nothing at runtime.

In the same handler, `values` is set to a new 64-element array and then overwritten by the result of splitting the "m=" part. The allocation is wasted work and suggests a fixed size that never holds, so I will declare the variable without initialising it. The two separator arrays, `causesws` and `songslikemmm`, have unclear names and exist only to be passed to Split. Passing the character literal ';' or ',' straight to Split has the same effect with one separator. Each row split on ',' still lands in `valueValues[i]`. The existing comment about more than eight rows throwing, and short rows or non-integer cells failing in Convert.ToInt32, stays true, because the loop bound and the indexing into the 8-slot array do not change.

There are three smaller cleanups. In Main, `args[i].ToString()` on a string is a no-op, so `args[i]` goes straight to `openCanvas`. In the save path, `(Image)activeChild.getCanvas()` looks like a redundant cast. That only holds if `getCanvas` returns Image or a subclass such as Bitmap, and I still need to check its signature in ChildWindow. If it returned object, dropping the cast would fail to compile, and that would catch the mistake. In the new-canvas handler, a `Color` is built with `new Color()` and then replaced by `Color.FromArgb(transvalue, BackColor)`. Declaring it from FromArgb directly drops the dead value. I am not touching the extension handling, so "jpeg" and "tiff" still fall to the unknown-extension message as the comment says.

I considered going further, for example pulling the Tag parsing into a helper or replacing the per-case copy blocks in the switch with a loop over offsets. That would change structure and risk off-by-one mistakes in code with no tests around it. I am keeping this to renames and redundancy removal that can be checked by reading, and leaving larger refactoring for later.

Nothing outside this file should need to change, because these are locals and expressions inside method bodies. The checks should pin down that behaviour is unchanged. A 3x3, a 5x5 and a 7x7 filter Tag should each produce the same kernel, scale and offset arrays passed to `Filters.convolute`. A size other than 3, 5 or 7 should still leave the identity kernel. More than eight rows should still throw. Saving to each recognised extension should still write the right format. A new canvas should still get the chosen alpha and colour, and command-line paths should still open.